Reports filtered by shift break when only one shift is selected. With fewer than three shifts the shift list comes out empty, giving an invalid "in ()" filter. Any non-empty selection should filter by exactly the chosen shifts, across every report.

In this file's two shift-filter branches, `cond` is filled from `shifts` only when `shifts.Length > 2`. Any smaller array leaves it empty, so the query ends up with " in ()". That is either a syntax error or a filter that matches nothing. Two shifts probably take an earlier branch, since the comment speaks of more than two shifts. The real gap is a single shift. The fix is to build the list whenever there is at least one shift, so the guard becomes `shifts.Length > 0`. I am not adding a separate one-shift path such as an equality test. The list-building loop and the trailing-comma trim already handle one element. The empty array must still skip the loop, because `Remove(Length - 1)` on an empty string would throw.

The same `> 2` guard appears in other report files under the names `ss`, `Shsn` and `shift_ids`, and the comments there describe the old bound. All of them need the same change. Tests should pin down that one shift yields "in (n)", that three yield "in (5,7,9)", and that an empty array never reaches the trim.